The BW RFC destination code is hard to read because several locals have meaningless names like str1, str2 and str. In LogBwSystemEntries and the INI-value reader, you can't tell at a glance what each variable holds: the log header, the rendered table, or the API buffer. Give these locals descriptive names so the code is easier to maintain. Behaviour and log output must stay exactly the same.

Right now LogBwSystemEntries builds a headline string in str1. It renders the destinations, sorted by SystemId, as a table into str2, and joins the two into one debug message. The INI reader fills a 1024-space string named str through GetPrivateProfileString. It then returns the part before the first NUL by splitting on new char[1]. None of these names say what the value is. I'll rename them to header, table and buffer. This matches the cleanup going on in the sibling connection classes, where str1/str2/str/flag become previousTicket, storedTicket, previousValue, clientProfiling and isAlive. I'm only renaming. The message layout with the "\r\n\r\n" separator stays the same, as do the SystemId sort, the 1024 size and the NUL split.

One edge case matters. The buffer is a .NET string that the native call writes into. Its identity has to be the same object that is passed to GetPrivateProfileString and then split afterwards. A rename keeps that, but I shouldn't "tidy" it into a StringBuilder or some other form in the same step, because that would change the interop semantics. Tests don't need new assertions. Any existing test should still see the same debug text and the same value read back from an INI file. That includes a value that fills the buffer and a missing key that falls back to defaultValue.